In the Vr API request-building code, the local variable named `json` holds an ampersand-joined key=value query string, not JSON. The name misleads anyone reading or debugging how the payload is encrypted. Give it a name that says what it holds, and change nothing in behaviour.

Right now the property maps `this.Model` to a dictionary, converts the values to strings, and keeps only the non-blank entries. It joins those as `key=value` pairs with `&` and stores the result in a variable called `json`. That string is passed to `VrEncrypt.Encrypt`, and the output is then URL-encoded with `WebUtility.UrlEncode`. Nothing here produces JSON, so the name suggests a serialization step that never happens. Someone comparing this against the Vr platform's expectations could easily be misled. I'll rename it to `queryString`. The GamMa client uses that same name for its hand-built parameter string, so the platform clients stay consistent.

This is a pure local rename. The filter, the join, the encryption call and the encoding stay exactly as they are. Nothing outside the method sees the variable. I'm making similar naming cleanups in the Tc and ShaBa code. Existing tests that check the encrypted output for a given model should keep passing without any change.